Shifts created from the Company window, whether with the Insert key or by drag and drop in the week view, the other calendar view or the day view, are saved without PeriodId or TypeOfReqId. Those rows probably do not behave like shifts saved elsewhere, for example in the period report. Every new shift should store '0' in both columns, as it already does for CustId. While this code is open, its comments should also use the names the code uses: "resource" instead of "customer", and the Exact and Floating drag-and-drop modes instead of the older names.

Each view of this handler has two branches on activeNodeInfo.nodeType, one for ManPlanType.ManPlanUser and one for ManPlanType.Resource. Each branch builds its own "Insert into Spells" statement, so there are six copies across the week view, the second calendar view and the day view. The employee variant copies the template's four break windows through @break1from to @break4to. The resource variant writes empty strings for all eight break columns. Both pass spellid, comid, resid, empid, datefrom, dateto, created and updated as parameters, and both hard-code CustId as the literal '0'. None of the six names PeriodId or TypeOfReqId, so those columns get whatever the database supplies, which is probably NULL.

That is probably the cause of the problem. Other code that reads Spells, likely the report over a company's spells for a period, seems to expect those two columns to hold a value. A row saved from here then stands out from rows saved elsewhere. I have not yet checked every reader of Spells to see exactly how it treats NULL in these columns, and I will before closing this. Either way, writing '0' explicitly makes these rows match the convention CustId already follows.

I could add a default on the columns in the schema instead. That would need a migration on every installed database and would leave the application depending on it. I could also pull the six statements into one shared helper. That is tidier, but it changes more than this task needs, and the employee and resource variants still differ in how they fill the breaks. So I will extend each of the six statements in place. The column list gets PeriodId and TypeOfReqId after EmpId, and the values list gets '0','0' before the existing '0' for CustId. The parameter lists stay exactly as they are. The column order and the value order have to line up in all six copies, so I will check each one against the others rather than trust a search-and-replace.

Some paths do not change. Linking an employee to a resource shift writes EmpId, and linking a resource to an employee shift writes ResId. Both update existing rows, so they do not touch the new columns. The Delete path also stays as it is. When no template row matches, fromTime and toTime both stay at DateTime.Now. That zero-length case is unaffected, and the new shift still gets the two zeros.

The comments lag behind the code in several places. They say "customer" where the code tests ManPlanType.Resource. They say "Spell_time" where the code compares frmSettings.DragAndDropSpellType with DragAndDropType.Exact. They say "keep_lenght" for what is probably the other mode, which I will call Floating. I will correct each comment so that it names the same type or mode as the line below it. The explanations stay as they are, including the day-view notes about dayIndex and firstDate and the note about an end past midnight landing on firstDate + 1.

A test should insert a spell with the exact statement this handler uses, then open the report window for that company and period. With either grouping, employee or resource, it should find the spell among the rows the viewer shows. A direct check that PeriodId and TypeOfReqId read back as '0' would also show quickly if one of the six copies were missed.